On the geotagging map, the marker info panel shows a timecard's clock-in or clock-out distance in feet, with a bare " ft" after the raw value. The employee's detail list shows the same distance in miles. When a pin from the detail list opens the map, the two screens disagree. The panel should show the distance the way the list does, in miles, and show a placeholder when there is no distance.

Right now the map fragment sets _distanceText to ClockInDistanceFromJob.ToString() + " ft", and the clock-out branch does the same with ClockOutDistanceFromJob. That labels the value as feet. The detail list labels it as miles. A null distance becomes an empty string followed by " ft". I'll build the text from the miles_from_job string resource, which is probably what the list uses, and pass the raw ToString value or "--" when it is null. I'm keeping the raw ToString format instead of rounding or converting the number, because the goal is to match the list exactly, not to reformat it. Both branches get the same fix.

In the on-device test, the step that currently just goes back from the detail list should test this instead. It captures the list output from the tap that opens the list and pulls the quoted text_clock_in_distance value out of it with a regex. Then it taps image_button_clock_in_pin on row 0 and asserts that the map's distancelabel TextView shows that exact string. The existing "back" afterwards still returns to the job location flow.